The database location setup form uses local and field names that mislead anyone reading it. The save and open file dialogs are held in variables named as if they were forms, and the registry helper field has a terse plural name that says little. The same problem appears elsewhere in the project, with cryptic locals in the duplicate-check and file-move code. I want these names to say what they hold, so the code is easier to follow and safer to edit. Behaviour must stay exactly the same: the same paths, labels and registry values.

The setup form has two handlers that pick a database file. The "new" path builds a SaveFileDialog, sets its title, default extension, file name, filter, filter index and initial directory, and returns early unless ShowDialog gives DialogResult.OK. It then takes DBFileName from the chosen path and builds DBLocation from the containing directory plus a trailing backslash, and adds "FilmBrowserData\\" when chkBoxUseContainingFolder is checked. The "old" path builds an OpenFileDialog the same way, calls ShowDialog, and fills DBFileName and DBLocation only if File.Exists on the chosen name. In both handlers the dialog sits in a variable called frm. btnOK_Click writes the choice through a field named Regs, an instance of RegistryClass.

The logic is fine. The names are the problem. In a WinForms project, frm reads as a Form, and this class is itself a form, so a reader can easily think frm is some child window instead of a common file dialog. Regs looks like a collection. I plan to rename the dialog locals to dialog and the field to registry. They say what the objects are and fit the style of the other renames in this pass, where names like getr, rti, nw and cur_p in other files become thisName, nextName, title, filePath and duplicatePairs.

I could go further in this file by disposing the dialogs, checking the open dialog's result, or changing the RegistryClass type or the setRegistryDBlocation method. I am leaving all of those alone on purpose. RegistryClass and its method are probably used from other places, and renaming them would spread this work well past one form. Changing how the dialogs are handled would change behaviour, and this pass is meant to be a rename only, easy to review. The class name frmDbLocationSetup stays too, because the designer file and the callers depend on it.

The edge cases are about completeness, not logic. Every use of frm inside each handler has to change together, including the FileName reads that feed Path.GetFileName and Path.GetDirectoryName, or the build breaks. The two locals are scoped to separate methods, so giving both the name dialog causes no clash. For Regs I still need to search the rest of the file and the designer partial for other references, since a field can be touched in handlers I am not editing. The field has no access modifier, so it is private and nothing outside the class should refer to it. Comments that mention the old names also need a check.

The wider pass touches other files as well. In the duplicate finder, the loop bound, the comparison of adjacent Filtername cells and the pair counting all stay the same. In the move form, the file name cut from the full path keeps the same Substring arithmetic, and the recent-dirs list is assigned straight from GetRecentDirs instead of first getting an empty list that was thrown away. That last one is a small tidy-up with no visible effect.

For testing, a rename should leave behaviour identical. So I want the project to compile cleanly, and then a manual check of both paths. Picking a new file with the checkbox on and off should show the same "Filename:" and "Folder:" labels with the same trailing backslash. Locating an existing file should fill the same values, and cancelling should leave them unset. Pressing OK should write the same location and file name to the registry and create the same directory.